When the player rides the lift between levels, his collider is still active during the flight. As a result, the ride can catch doors or portals on the lower floor that it passes through and send him to the wrong place. The ride should carry him cleanly to the other lift's landing. A player who saved while standing on a lift should also be left standing on that lift when he continues.

Today TestLift makes the player invulnerable for the ride, parents him to the lift and places him at a local offset of 0.6 up. It then restores input and vulnerability in the arrival callback before calling onReachDest. His capsule collider stays enabled the whole time. So if the path crosses a door or portal trigger, like the Exit's door with seed 8, that trigger fires mid-flight. The fix is the one the witch teleport already uses: disable player.capsule when the ride starts and re-enable it at arrival, next to the invulnerability reset. Moving the lift's path or filtering the triggers would need changes in every door and portal, and they still would not cover whatever else the collider can hit.

Separately, ZoneManager has to put lifts in the destination room into their receive mode and reset it when restoring a saved position. That way a player standing on a lift counts as just arrived and is not carried off again. The test fixes seed 8 so the ride crosses the Exit's door. It waits until the player is unparented rather than a fixed time, and asserts the player is still on the lift after Continue.